When rows are inserted or deleted on a sheet, formulas whose range names a sheet only on its start are shifted wrongly. In a formula on Sales, Notes!A1:B1 has its end moved as if it were on Sales. In a formula on Notes, Sales!B2:B3 has its start shifted but not its end. The unqualified end of a range should follow the sheet its start names.

Today XlsxRef.Shift treats each reference match on its own. If the match has no sheet prefix, it belongs to formulaSheet. So in Notes!A1:B1 only A1 is seen as on Notes, and B1 is taken as on the sheet that holds the formula. An insert on Sales then moves B1 but leaves A1 alone. The reverse case, Sales!B2:B3 in a formula on Notes, shifts B2 and skips B3. Either way the range is broken.

The replace callback runs over the matches left to right. So I can keep the sheet and end offset of the last reference that was handled. An unqualified match that starts right after that end, where the character at the old end is ':', takes the stored sheet and not formulaSheet. A prefix on the end itself still wins, so Notes!A1:Notes!B1 is unaffected. Matches that return before their sheet is worked out, such as names followed by '(', never update the state, which is probably right. A test should put cross-sheet ranges both ways in one workbook, insert a row on Sales, and check that Notes!A1:B1 is unchanged and Sales!B2:B3 becomes Sales!B3:B4.